Excavation never actually cuts anything today. Trimming a structure solid to the levelled ground gives back nothing. Building the solid for a trench gives back nothing. The void families that should carve structures and trenches into the terrain are never produced, so the earthwork model shows no excavation at all.

I want each of these steps to do the real geometry work through the host. Where nothing can be made, the step should say why: the solid sits above the ground or off the surface, the ground never rises above a trench's floor, the family template is missing, or the family could not be loaded. These reasons matter so that users can see why a cut is missing.

Right now `ExcavationBuilder.CutBelowSurface` and `BuildTrenchSolid` are one-line bodies that return null. The void-family grouping around them is probably just as empty. Everything downstream treats null as "nothing to cut", so no run ever produces a cut. The need is simply that the host's geometry calls were never wired in.

For cutting a structure solid, I take its bounding box through the box transform, convert to metres with `ExcavationUtils.M`, and ask the levelled mesh for `MaxZInRect` over that plan rectangle. The highest ground over the footprint is the cut plane, which keeps every part that could meet the terrain. Cutting at a per-point surface would be exact, but it would need a mesh-shaped boolean the host does not offer as a simple call. A half-space cut with normal −Z through that height is direct: `BooleanOperationsUtils.CutWithHalfSpace`. Two cases return null before any host call. One is a NaN height, meaning the solid is off the mesh. The other is a height at or below the solid's lowest Z, meaning the solid sits wholly above the ground. Null also comes back after the call when the cut has negligible volume or the host throws `InvalidOperationException`. Units need care: solids are in feet, mesh and outlines in metres. I'll note that in the file header.

A trench runs from its platform's `Elevation` up to the highest levelled ground over its outline. When that height is not above the floor, there is nothing to dig. That case must add its own warning, distinct from the one for an extrusion the host fails to produce. Otherwise a user can't tell a buried trench from a geometry failure.

For the void families I don't want a second copy of the template lookup, transaction, save and load sequence. `BuildBoxFamily` in the brick-placement template code already does all of that around a hard-coded extrusion. I'll split it: a general `BuildFamily` takes an `Action<Document>` that creates the geometry inside the family transaction, and `BuildBoxFamily` becomes a thin call to it with the box extrusion. The excavation code then batches its solids, at most `SolidosPorFamilia` (8) per family. That keeps the family count low and the batches reasonably sized. Failure text flows back through the `out` error: a missing template should name the template folder, and a failed load should name the family, which carries `Prefijo`.

Nothing else in the brick code should change, since `BuildBoxFamily` keeps its signature. I still need to check that no other caller depended on its internals.

The tests should pin these behaviours on a flat mesh built from a 21×21 grid of points at z = 0. A box reaching from −1.5 to 0.5 m is cut. A box from 0.5 to 3 m is not. A box placed off the mesh is not. For families, use a temp folder as `FamilyTemplatePath`. With no template, the error contains the folder. After writing an empty "Metric Generic Model.rft", the call gets past the template and fails at loading in the test environment, and the error contains `Prefijo`. For trenches, a platform floored above the ground and one floored below both return null in the test environment. They should leave two warnings whose text differs once the platform names are stripped, proving the two reasons are reported separately.